The user command codec can decode a packet of commands but has no matching way to encode one. Anything that sends commands, such as the client's input pipeline or a test, has to build the bit layout by hand, and it can drift from what the reader expects. I want the codec to produce, from a run of commands, exactly the packet it already knows how to read. That includes the batch count, the tick, the view reference and the per-channel changes. An encode followed by a decode should then give back the same commands, so sender and receiver cannot disagree on the format.

The codec's `Read` takes a packet as a count, then the newest command's tick, then each command's view and its channels. Each channel carries a changed flag and, when changed, a two-bit tag for zero, one or an exact float. Nothing in the class writes that layout. I am adding the writer beside the reader and keeping it strictly in the reader's order. It writes the count ranged from 1 to `MaxCommandsPerPacket`, then the last command's tick as two 32-bit halves so the full `long` survives. I reject empty or oversized spans up front rather than clamping, because a silently shortened batch would shift every tick the reader reconstructs. The reader probably derives the older commands' ticks from the newest one, since only that tick goes on the wire. So callers must pass commands on consecutive ticks, and I document that requirement.

For the view, I send the offset from a caller-supplied `viewBase` as a varint, plus the fraction quantised to `FractionSteps` and clamped to `0..FractionSteps-1`. `long.MinValue` already means "no view". An offset outside ±`MaxViewReach` is something the reader would refuse, so I send it as no view instead of a value the reader would throw on. Mapping the sentinel to `long.MaxValue` routes it through the same range check.

For the channels, each is compared against the previous command, and the first is compared against zeros. The comparison uses the raw bits, not float equality, so that a `-0.0` following a `0.0` still counts as a change. `-0.0` is not bit-zero and not 1, so it goes out as an exact float and keeps its sign. A command with fewer channels than `ChannelCount` is padded with zeros, and that padded form is what I keep as "previous". This way the sender's idea of the last value matches what the reader will hold.

A test should round-trip several batches through this writer and `Read` and compare the results. It should cover a single command and a full batch, a tick above 2^32 and a negative tick, a view at exactly ±`MaxViewReach` and one just past it (which must come back as no view), the no-view sentinel, fractions at 0 and near 1, and channels that repeat, go to 0, to 1, to `-0.0` and to arbitrary values. It should also check that over-long spans and empty spans throw.